Column lookups into a row's cell collection use a column member whose name says nothing about what it holds. The same column position also goes by other names elsewhere, such as `CellIndex` and `IndexInternal`. Cell access should use one clear, consistent column index name, so the code is readable and every caller agrees on which slot a column's cell lives in.

Right now the cells collection indexes its `cells` array with `column.cqv`. It does this in the string-key indexer, in the `GridEXColumn` indexer (after checking that `row.Table == column.Table`), and in the enumerator, which lazily creates missing `GridEXCell` instances for every column in `row.Table.Columns`. The name `cqv` is unclear. Other code reaches the same slot through `CellIndex` or `IndexInternal`, so the codebase has several names for one concept.

I am standardizing on `column.Index` everywhere. That means the layout serializers, format-style combination, sort and group key extraction, and cell edit commits all change along with this file, and every reference needs to move together to keep things compiling. The meaning must not change. The serializer that checks for -1 before writing assumes `Index` uses the same -1 sentinel, and I still need to confirm that `Index` is exactly the old backing value. A test should confirm that `Cells[column]`, `Cells[key]` and enumeration return the same cell objects as before, and that saved layouts still write the same column numbers.